Several source files in the POS project still pull in namespaces that are not needed or no longer fit, including old belbebex.galvivio ones in related files. The imports should be trimmed so each file brings in only what it uses, keeping the code tidy and the build from depending on stale namespaces.

This file sits in namespace belbebex.wpos.App.POS and imports a long list of wpos namespaces. Four of them look unnecessary: PosConfig.Info, User.Controller, DAL.CSSystem and Util.Tools. Related files are moving their imports from belbebex.galvivio to belbebex.wpos and dropping dead ones as they go, such as PosUtil, BusinessComponent and Util.Logger. This file already uses wpos names, so here the work is only the pruning. A leftover import is harmless only if the namespace still exists. If a namespace has gone away during the consolidation, that import breaks the build.

I am not renaming or aliasing any types, only deleting using lines. The main risk is an extension method or an unqualified type that one of these namespaces supplies. The project-wide compile is the real test: it must succeed with the four imports gone, and a quick scan for names from those namespaces is worth doing first. The other files listed need the same check after their edits.